Local variable lookup in the T12-to-Snow conversion only finds a variable when the referenced name matches its declared name exactly, including letter case. References that differ only in case are not treated as locals. They should resolve to the local variable regardless of case.

Right now the lookup runs FirstOrDefault over context.LocalVariablesNames and compares each key to node.Name.Text with plain Equals, which is ordinal and case-sensitive. A reference written as "Count" against a declaration "count" gets a default KeyValuePair back. Its Key is null, so the node is not treated as a local access. The source language probably treats identifiers case-insensitively, so these misses are wrong. The smallest fix is to pass StringComparison.OrdinalIgnoreCase to Equals and update the comment to match. I'm not rebuilding the collection with a case-insensitive comparer because I don't know where it is created or who else uses it.

The rule "first matching key wins" still holds. If two declared locals differ only in case, the earlier one now wins, and it's probably worth checking whether that can happen. A test should resolve a mixed-case reference to a local, still resolve an exact match, and still reject names that aren't locals.